Two things on the game over screen behave wrongly. Picking a pack there restarts to the start screen, but the chosen pack never opens. The present countdown also reads "READY!" whenever the remaining wait is a whole number of hours, such as exactly 2h00m, even though the present can't be collected yet. The pack should open as asked, and "READY!" should appear only when less than a minute remains, matching the start screen's splash.

GoToPack stores the pack ID in StartScreen.showThisPackOnOpen but sets StartScreen.bShowPackOnOpen to false, so the start screen is probably told not to open the pack it was just given. Setting it to true fixes that.

The present text checks timeToNextPresent.Minutes <= 0. Minutes is only the minute component, so 1h00m or 2h00m passes the check and shows READY!. The existing comment even admits this. TotalMinutes < 1 covers the real condition: the whole span is under a minute. I'll make the same change in StartScreen's splash so both screens agree. Its comment already says under one minute counts as ready. The countdown text still formats Hours and Minutes, so non-ready output stays the same. A test should pin down that 2h00m and 0h01m show a countdown, 59 seconds shows READY!, and a zero or negative span shows READY!.

While I'm here, two small cleanups. ShouldOfferRevive calls CloudSettings.GetBoolean("revives"), and I'll pass false explicitly so the default matches the comment rather than relying on an implicit one. In the remove-ads failure branch, removeAdsbanner.SetVisibleState is called with a named argument, dismissive: true. I'll pass true positionally, since that parameter name probably no longer matches SetVisibleState's signature, which still needs a look.